Every test class in the suite carries its own private copy of the reflection helpers used to reach a form's private fields and call its private handlers, and the copies have drifted apart. They differ in which members they can see, in how they choose among overloads, and in whether a handler's exception surfaces as itself or wrapped in a TargetInvocationException. I want one shared set of helpers that every test class uses, behaving the same everywhere. That way a failing handler reports its real exception and stack, and new tests stop growing another variant.

This UI test class defines two static helpers of its own. F<T> reads a field using only non-public instance binding and casts the result. Call picks the first non-public instance method whose name and parameter count match, then invokes it. Call lets any exception thrown inside the handler escape wrapped in a TargetInvocationException. When a handler like BtnSplitTrack_Click or tbComment_KeyPress fails, xUnit therefore reports the wrapper, and the real cause is hidden one level down.

The other test classes each repeat this with small differences. CoreTests and MainDialogTests resolve methods with GetMethod by name alone, which throws an ambiguity error as soon as a name is overloaded. MainDialogTests unwraps the inner exception with throw e.InnerException, which resets its stack trace. Other classes write out GetField or GetMethod with binding flags inline every time. The root issue is copy-paste: there is no single helper, so each file picks its own rules.

I'll put one internal static class, Reflect, in the test project and import it with using static. That keeps call sites as short as today's F<T> without a prefix on every line. Its Get<T> uses the broadest binding (instance, static, public and non-public), so it covers everything the local copies reached. Its Call keeps this file's rule of matching on name plus parameter count, because that survives overloads where GetMethod does not. It unwraps TargetInvocationException through ExceptionDispatchInfo, so the inner exception keeps its type and its original stack. I considered a base test class instead, but several of these classes already implement IDisposable with their own setup, and a static import needs no inheritance.

In this file the change is mostly renaming F<T> to Get<T> and deleting the two local helpers. Cur, Grid, Text, Click and the test bodies keep their shape. One point needs care. Reflect also offers a Click(object, string) that invokes a named handler with null and EventArgs.Empty. This class already has its own instance Click with the same signature, which reads a field and calls PerformClick on the Button or ToolStripItem. Because C# finds members of the class before statically imported ones, the local Click should still win. Calls like Click(form, "btnSaveTrack") should therefore keep pressing the real control, not invoking a handler by that field name. The tests depend on that, so I'll leave the local Click as it is.

The other test classes change the same way. Format, timezone/map, core and main-dialog tests drop their private Get, Call and Invoke helpers, and they and the PhotoTag tests switch to the shared ones. Where they raised a click handler through reflection, they use Reflect.Click. Their using System.Reflection lines may become unused, which is worth tidying where nothing else needs them. The wider binding in Get could in principle match a same-named static or public field where a non-public instance field was meant. Field names like curTrack or fileSaveNeeded make such a clash unlikely, but a failure there would show up as a wrong cast.

For verification, the existing tests in every touched class should still pass unchanged. That checks that J20 through J41 still find their fields, still pick the right handler overload by argument count, and still press real controls through the local Click. A small extra check would be worth adding. Calling a method that throws, through Call, should surface the original exception type rather than TargetInvocationException, so later edits cannot quietly bring the wrapper back.